Both the race tests and the track set-up tests build the same blank 1600 x 1000 track.png by hand before a run. The copies differ: one saves explicitly as PNG, the other passes no format. The tests should share one way of laying out a track's content folder.

Today RaceTests and TrackSetUpTests each create CONTENT/TRACKID and save a fresh 1600 x 1000 Bitmap as track.png. RaceTests passes ImageFormat.Png and imports System.Drawing.Imaging just for that. TrackSetUpTests calls Save with no format. The size matters because the minimap is derived from it: 1600 x 1000 gives 184 x 115. Any later change to the size would have to be made in two places. I'll put a shared Sub in Harness taking the content folder and the track ID, since Harness already holds the static helpers both test classes use. I'll call Save with the format explicit, and note the minimap size in its summary.

Both callers then pass Path.Combine(their folder, "content") and their track ID. RaceTests can drop its Imaging import, though I should check nothing else in it still needs that import. Nothing new needs a test of its own. The existing race and set-up tests should pass unchanged, which pins down that the track file is still laid where and how the game expects it.